Opening Relationships from the quick-view panel starts the relationship walker, but then the panel itself disappears. The user loses the option to close the walker or go back to Values. The panel should stay open, offer "Close Relationship Walker", and let Values close the walker again.

In NewUIMode, the Relationships branch sizes the "ScrollRegion" under RelList. At the end of the first visit it calls GameObject.Destroy on its own gameObject, and a comment there admits the relationship walker stays loaded and enabled afterwards. The panel is gone while the "Canvas/Relationship List" keeps showing, so nothing remains to switch back or close it. I plan to drop that Destroy rather than guard it behind a flag or a first-visit check. The panel already seems able to go on after the walker starts: it next fetches RelationshipDetails from DataCore. I still need to check that the "Close Relationship Walker" entry and the Values hide path work once the panel survives.

The test belongs in the existing quick-view test in SelectionTests, before the final Close. Pressing Relationships should make "Canvas/Relationship List" active, with "Close Relationship Walker" shown in the panel. Pressing Values should make the list inactive again. The closing Close must still leave Panel null, so that the panel's normal teardown is also covered.